The USB/HID wrapper code has a lot of noise that makes it harder to read and maintain. Many methods store a native call's return value in a local variable only to return it on the next line. Some locals are assigned and never read, such as a handle returned from the class-devices call, a device counter and an output report length. A size value is cast to int when it already is one. I want this cleaned up so the code says what it does directly. Behaviour, return values and call order must not change at all, because callers rely on them.

The wrappers around SetupAPI and the file I/O calls all follow the same pattern: call the native function, put the result in a local (`result`, `Result`, `returnValue`, `finalResult`, `outputReportLength`), then return that local. In the async read path, `AsyncReadOverlap` gets the pointer returned by `overlapped.Pack`, is copied into `packedRead`, and is then passed to `ReadFile`. `Marshal.SizeOf` already returns int, so the `(int)` cast on `cbSize` does nothing. In the companion class, `IntPtr c` from `unsafe_SetupDiGetClassDevs` is never used, `collectedDevices` is incremented but never read, and one `outputReportLength` inside the Connect loop is assigned and thrown away. None of this is a bug. It is clutter that makes each method look as if it does more than it does.

My approach is to inline each of these straight into a return, drop the unused locals, and pass `packedRead` directly to `ReadFile`. I prefer returning the call expression over keeping a local for debugging, because the locals add no information and a debugger can step into the call anyway. The order of operations has to stay exactly as it is. In the async read, `packedRead` must be assigned before `ReadFile` runs, because the completion callback and the next call's `Overlapped.Free(packedRead)` depend on it holding the live pointer. Since `packedRead` now gets the same value `AsyncReadOverlap` held, `ReadFile` receives an identical argument. `unsafe_SetupDiGetClassDevs` must still be called for its side effect; only the discarded return value goes.

Edge cases are few, because every replacement evaluates the same expression. The try/catch blocks still wrap the same calls, so the exception-to-zero behaviour that the enumeration loop relies on stays the same. The comments explaining that Connect can return false while Connected is true, and that the sizing call fails by design, still describe the code and should stay. The expression `returnValue & ((lastResult == 1) && (value == 1))` keeps its non-short-circuit `&`. The other file needs the matching cleanup, which is the set of spots listed above. Anything else that reads these locals would fail to compile, so the build itself confirms that they were unused.

A test should pin down that enumeration still returns the same list of device paths and stops when the enumerate call returns 0. It should check that Connect returns the same value in both the success and partial-success cases. Ideally it should also confirm that repeated async reads still free and re-pack the overlapped without leaks. In practice, this probably means running against a real or mocked HID device, since these paths are all P/Invoke.